In the product name editor, double-clicking does nothing today; only the editor's button and a value change react. Users expect a double-click on the product name to do something useful, probably the same as the button, so picking a product needs fewer steps.

Just before prodNameItemGridLookUpEdit is wired, a separate `item` gets a "BaseContent" column captioned "名称". It is then wired to ButtonClick, EditValueChanging, EditValueChanged (prodNameRepositoryLookupEditor_EditValueChanged) and Closed. Nothing listens to DoubleClick, so a double-click only does whatever the control does by default. The fix is to subscribe a prodNameItemGridLookUpEdit_DoubleClick handler in that same setup block, next to the other subscriptions, so it is attached once with the rest. This keeps all editor wiring in one place, and the handler can probably reuse the button path rather than copy it.

The handler must exist in this file with the usual (object, EventArgs) signature. I still need to check how it behaves when the popup is already open, and that it does not trip EditValueChanging or Closed in a way that changes the current value. A test should invoke the handler and confirm it triggers the intended action without altering the selected product.